In the categories-of-clients/suppliers cache, if fetching the list from the Financeiro3 service fails, or anything in the refresh throws, the cache stays flagged as "loading" and every later refresh silently returns without doing anything until the application restarts. Also, categories deleted on the server still resolve through the cache's id lookup after a reload, even though they are gone from the list. A failed load should leave the cache able to retry, and id lookups should reflect exactly what the last load returned. The same applies to the other caches built this way.

Today the load method sets `carregando = true`, calls `Services.Financeiro3.ListaCategoriasDeClientesFornecedores`, merges the result into `this.categorias`, calls `CalculaVersao()`, and only then resets `carregando` to false. Any exception along the way, such as a web service failure, a null `TimeStamp`, or a failure in `Copia` or `CalculaVersao`, skips the reset. Because the method begins with `if (carregando) return;`, the cache is then stuck. The fix is to wrap the whole body after the flag is set in try/finally so the flag is always cleared. I want the flag still set before the try, so the early-return guard keeps working. I am not adding a catch: callers should still see the error. I only need the next call to be allowed to run.

The second issue is `categoriasDic`. It starts as a dictionary of the previous list, and new ids are added to it. Ids the server no longer returns are never removed, so lookups by id can return deleted categories. After the loop, `this.categorias` holds exactly the current set, with existing instances reused. Rebuilding `categoriasDic` from that list before `CalculaVersao()` makes the two agree. One thing to check: if the server ever returns the same id twice, the list ends up holding the cached instance twice and `ToDictionary` would throw. It probably doesn't happen, but it is worth confirming.

The tag, currency, document template and accounting-rule caches follow the same pattern and get the same treatment. Tests should cover three things: a service call that throws once, after which the next load runs again; a reload where a category disappears, after which it is absent from both the list and the dictionary; and an unchanged `TimeStamp`, which keeps the existing instance.